When the checker looks up a stock whose broker page it cannot make sense of, the result is simply lost and there is nothing left to show what the broker actually returned. Each broker's page that is not understood should be kept as an HTML file in the data folder, named after the stock code, so a page layout change at SBI, Rakuten or GMO can be diagnosed later. While in there, the GMO string entries in the localization class should be written in the same compact comment style as the rest of that file.

The localization class holds the broker-facing strings as small static methods. In the GMO region, Text239 through Text273 each carry a multi-line XML summary comment and are separated by blank lines. They cover the restriction page, login URL and POST format, the logout, error, trading-halt and short-quantity patterns, the order form and hidden-field patterns, the execute URL, the order POST formats, the acceptance text and the UTF-8 encoding. The values work. Only the layout stands out, because it is heavier than the plain one-line comment style the rest of the file probably uses.

The real need lies elsewhere. The manual update checks every stock against all three brokers, and when a broker returns a page the code does not recognise, nothing of it is kept. I want that page saved for each broker into the folder that StoragePaths.GetDataFolder() returns, named after the stock code, so it can be opened later and compared with what the regexes expect. That work is in the checking and storage code, which I still need to trace for each broker's failure path. This class only supplies the patterns that decide whether a page was understood.

In this class I am not changing any URL, format string or regex. I am rewriting each GMO summary block as a single line comment above its method and dropping the blank lines, so the region reads like a table. I considered the opposite: adding XML summaries to every other region instead. That would produce a much larger edit unrelated to the feature, and these methods are numbered lookups, not an API anyone browses through IntelliSense. Converting the one region is the smaller, consistent choice. The comments still record what each placeholder means, such as {0} login ID and {1} password for Text261, and the hidden-field and quantity placeholders for Text270 and Text271.

I need to be careful about edge cases. The verbatim strings with doubled quotes, the capture groups in Text266 and Text268, the trailing ampersand in Text270 and the exact Japanese text in Text265 and Text272 must all stay byte-for-byte the same, because the parsing and order code matches on them. A careless reformat that touched a quote or a space would quietly break login detection or order confirmation. The region markers also stay where they are.

Beyond this file, the save-on-failure behaviour has to be wired into each broker's check. Where a page matches none of the expected patterns, the raw HTML should be written out under the stock code with a per-broker suffix. Writing it must not stop the other brokers from being checked, and it must not stop the Processing flag from clearing at the end.

The test should pin this down through the manual update. The model gets a third stock, 1234, alongside 7203 and 8306. The test waits for the last stock to finish processing. It asserts that the first two stocks are still detected at every broker and that the order counts and the monitoring flags come out as before. Then it asserts that exactly three files matching 1234_*.html exist in the data folder, one per broker. The existing CSV check for 7203 at SBI, which ends in ",1000株", should keep passing, which shows that normal results are still written.